The trade window's price calculations cast item prices to float even though they are multiplied by a float buy rate. The same needless casts appear across UI, loader, profile and world-streaming code. They make the arithmetic harder to read and probably set off redundant-cast warnings. Remove them everywhere while keeping every computed price, progress value and distance exactly as it is now.

In this trade control, the buy cost is computed in three places: the slot colouring loop, and the two purchase paths that use GetFullPrice and GetPrice. Each one casts the item price to float before multiplying it by GetBuyRateForItem and rounding with Mathf.RoundToInt. The rate is a float, so C# already promotes the integer price to float for the multiplication. The explicit cast adds nothing. Dropping it gives the same float product, the same rounding, and the same values passed to MoneyService.CanDecrease and the TRADE_MONEY_SPEND counter. I still want to confirm the return types of GetPrice, GetFullPrice and GetSellPrice. If any of them were double rather than int, removing the cast would produce a double that RoundToInt won't accept. The tooltip code probably settles this, since it assigns the same product straight to a float.

Other files need the same cleanup, and each case must leave behaviour unchanged. In the loader progress methods, one cast on the divisor has to stay so the division remains floating-point and doesn't become integer division. Only the cast on the numerator goes. The count / 10f and the streamRadius multiply already promote to float through their float operand, and the string cast on GetString and the Vector2 cast on RotateAroundY are already the target type. This is purely a readability change, so a test only needs to pin down that buy and sell costs for a few sample prices and rates round to the same integers as before.